Several names in the connection code are misleading, misspelled, or tell the reader nothing. Examples are `m_handerSubmit`, which holds the log-cleanup handler, `TheFolder`, and `fileTmp`. Similar names exist elsewhere, such as `prc`, `expectInterf`, `success1`, and `categroyIndex`. I want these renamed so each name says what the thing is. This makes the code easier to read and review. Behaviour must not change.

In this file, the static `SyncCompletedHandler m_handerSubmit` is misspelled. It also has nothing to do with submitting: it is lazily created with `OnClearLogFiles` and handed to an `AsyncTask` the first time initialization runs. I rename it `m_handlerClearLogFiles` and update its three uses in that init block. In the log-cleanup method, `TheFolder` uses an uppercase style that local variables don't normally use, and `fileTmp` suggests a temporary file when it is really the loop item. These become `folder` and `file`. The logic stays the same. The method still lists files in the directory of `dir` and deletes any whose `LastWriteTime` is older than `DateTime.Now.AddDays(-7)`, and delete failures are still swallowed. The `null != folder` check is also kept.

In the other files the same cleanup applies. `prc` becomes `percent`, `expectInterf` becomes `expectInterface`, `keyBytePair` becomes `deviceInfo`, and `success1` becomes `extracted` or `deleted`. `categroy` becomes `step`. `m_bAdbInterfaceNeedReboot` becomes `m_bNeedReboot`, and the `DriverPlatform` alias is dropped in favour of `DriverDBPlatform`. The public `DriverPlatform` property keeps its name, so callers don't change. The main risk is a local name shadowing or clashing with a field or property. The new `file` local only shadows the `File` class by case, and C# is case-sensitive, so `File.Delete` still works. A build plus the existing tests should be enough. If a test is added, it should check that files older than seven days are removed and newer ones stay.